The chart form's three antenna radio buttons carry the doubled, confusing names myRadmyRadLOOP1, myRadmyRadLOOP2 and myRadmyRadLOOP3. Their event handlers are named the same way. The stutter makes the code harder to read and search. It also leaks into anything that looks up controls by name, such as UI tests that find the Antenna2 button by its Name string. The buttons should carry clean, consistent names, and their handlers should match. Behaviour must stay identical: the same labels, colours, positions, default selection on Antenna1, and the same chart reads when a button is selected.

Today the designer file declares three MyRadioButton fields whose names repeat the prefix: myRadmyRadLOOP1, myRadmyRadLOOP2 and myRadmyRadLOOP3. It creates them in InitializeComponent, adds them to panel1, and sets their Name strings to the same doubled text. It wires each CheckedChanged event to a handler named the same way. The form code reads these fields in several places. It picks the curve colour, Blue, DeepSkyBlue or Green. It chooses the _Ctl byte, 0, 1 or 2, with 3 as the fallback. In each handler it sets _LashSelect and calls SendCmdOfReadChart.

The duplication looks like an accidental repeated prefix. Nothing depends on it semantically, so I want the names to be myRadLOOP1, myRadLOOP2 and myRadLOOP3, in line with the existing myRadioButton1 field. The goal is readability and a sane Name for lookups, not a behaviour change.

I could simply rename the fields in the code-behind. But for WinForms the designer file is the source of truth for field declarations, Name properties and event wiring. The rename has to be applied there too, and consistently, so the designer can still reopen the form. That means I change the declarations, the constructors, the panel1.Controls.Add calls, the region comments and the Name strings together. The handlers get renamed as well: myRadLOOP1_CheckedChanged and its two siblings. Leaving them with the old prefix would keep the inconsistency, and the event subscriptions have to point at whatever the methods are called. Every property value stays as it is: Location, Size, TabIndex, ForeColor, Text, Checked on the first button, TabStop and UseVisualStyleBackColor.

The Name string is the easy part to miss, because the compiler won't catch a mismatch there. Any reflection- or name-based lookup would just fail at runtime. The test that does App.Of<RadioButton>(chart, "myRadmyRadLOOP2") has to switch to "myRadLOOP2". I should probably search the whole solution for the old string, and for any .resx entries keyed by control name. There may also be localisation code that walks controls by Name, and that would need the same update. In the code-behind, each Checked check in the colour selection, the command building and the three handlers moves to the new field names.

Edge cases are small. Myradioutton1 is not part of this set, and I leave it alone. Only the field name changes, so the Checked default on the first button still triggers the same initial state. Radio grouping is unchanged because all four buttons stay in panel1. I'm also tidying a few unrelated locals in the main form while I'm at it. There the Plat1–Plat4 variables become uYear, bMon, bDay and uNum, which matches what ParseID2short and PackDeviceCtrlCmd actually carry. The argument order stays the same, so the bytes sent are unchanged. The nVal/nVal1 pair in SetRcevTime becomes bLong/nVal without any change in logic.

For testing, the existing chart test is the right guard. It finds the Antenna2 button by its new Name, checks it, and expects the board to see the read-chart command with selector 01. That pins down both that the lookup string matches the control and that the renamed handler is still wired and still sets _LashSelect to 1. A build with no errors confirms that no stale field references remain.